When a test wait in the test helpers runs out, only one path reports useful context. The loop in PlayerSession says whether a request is still awaiting its answer and which screens are open with their texts. The other helper's timeout just says "not done after N frames and 30 s". Every timed-out wait should give the same diagnosis, so a hang can be understood from the failure message alone.

Today the wait loop in PlayerSession builds its failure message inline. It reports Singleton<GameRequest>.Instance.IsWait, then every active BaseUI found by FindObjectsOfType, with its type name and the non-empty Text contents of its children. The other helper's frame-capped wait, which throws an XunitException after FrameCap frames and 30 s, has none of this. Whoever reads that failure cannot tell whether the game was stuck on a server request or sitting on an unexpected dialog. Copying the LINQ expression into the second file would work, but the two copies would drift. So I'm pulling the expression out into an internal static method on PlayerSession that returns the text starting with "; " and appends straight onto either message. Keeping it internal lets the other test file call it without widening the surface.

The other file's throw appends PlayerSession.OnScreen(), so both timeouts read alike. The method runs only at failure time, so its cost does not matter. If no UI is active it prints an empty "open:" list, which is still informative. To check it, force a timeout in each helper and confirm both messages include the request flag and the open screens.